When a tenant has two or more enabled work order subscriber configs of the same type (for example two MQTT subscribers), starting the subscribers fails: the second one cannot be created because its child actor name collides with the first. Only one subscriber of each type per tenant can run today. Each enabled config should get its own running subscriber actor, whatever its type, so tenants can listen on several brokers or queues of the same kind at once.

The loop over validConfigs builds a dictionary key, actorName, from config.Uid and tenantId, and uses it to skip configs that already have a subscriber. The child actor itself is named from the actor type's Name plus only the tenantId. So two MQTT configs for the same tenant have different keys and both pass the ContainsKey check. Both then ask context.ActorOf for the same child name, and the second call throws because that name is already taken under this parent. The same holds for the Rabbit and Redis branches. The existing comment says exactly this.

The simplest fix is to build the child name from the same key the dictionary uses: the type's Name, then an underscore, then actorName. This makes the name unique per config and per tenant, and it keeps the type prefix, so names stay easy to read in logs. I could have added a per-type counter or let Akka create an anonymous name. But tying the name to the Uid keeps it stable across restarts and matches the dictionary key one-to-one. I'll also rewrite the comment so it no longer describes the collision. The name now contains the Uid, so I should probably check that Uid values only use characters that are valid in actor names. Anything that looks up these children by the old type-plus-tenant name would break, so that needs a search as well.

A test should set up one tenant with two enabled configs of the same type and check that both actors are created without an exception and both are in workOrderSubscribers. It should also run the method twice with the same configs and check that no duplicate is created.